The XML-building code in the TelleVik namespace uses local variable names that do not match what they hold. The root "List" element is held in a variable called `company`, and in `Add_sdkname` the "SDK" node is called `soft` while each new "SDK_NAME" entry is called `teacher`. Anyone reading or changing this code has to work out that these names mean a list, an SDK container and an SDK entry. The names should match the XML elements they represent. The XML that gets produced must stay exactly the same.

`CreateXMLbase` clears `XMLD` and adds an XML declaration. It then creates a "List" element holding empty "Ver", "update_memo" and "SDK" children, appends it to the document, and sets the "Ver" text to "1.0". `Add_sdkname` finds the first "SDK" element and appends a new "SDK_NAME" element to it. That element gets `name` and `download` attributes and empty "URL", "VER" and "DATE" children. The logic is correct, but the variable names look like leftovers from an unrelated company/teacher example. The comment saying the node is added "to the soft node" keeps that confusion going.

The fix is a pure local rename. `company` becomes `list`, because it is the "List" root. `soft` becomes `sdk`, because it is the "SDK" node. `teacher` becomes `sdkElement`, because it is the "SDK_NAME" entry being built. I also change the Chinese comment to say the element goes under the SDK node. All of these are locals, so no signatures change, callers are untouched, and the element names, attribute names and order of operations stay exactly the same. I leave the explicit `= null` assignments at the end of each method. They do nothing useful, but removing them would widen this change beyond naming.

Because nothing observable changes, the main risk is a missed rename leaving a reference that no longer compiles. The compiler will catch that. A test can build the base document and add one SDK, then check the output structure. It should confirm that the root is "List" with "Ver" set to "1.0", and that "SDK" contains a "SDK_NAME" element with the expected `name` and `download` attributes and empty "URL", "VER" and "DATE" children. `GetSDKNodes` probably reads these same tags, so a round trip through it would be a useful check too.